When I pick "Closed" in the Port menu, the dock closes, but the choice is forgotten. On the next start the app still uses the previously saved port and opens it again. The Closed choice should stick across restarts, so the port stays shut until I pick a real one.

Today, when UpdatePort gets "Closed" as the port name, it sets DockConfig.data.DockCommPort to "Closed" and returns OperationState.Disconnected. That only changes the value in memory. Nothing writes it to the config file, so the next DockConfig.Load brings back whatever port was last saved, for example "COM3". The fix is to call DockConfig.Save() right after setting "Closed" in that branch, before the early return. I could try to persist the setting somewhere later, such as on shutdown, but saving at the moment the user chooses is simpler. It also holds up if the app exits without a clean shutdown.

The test should first save a real port ("COM3"), then call UpdatePort with "Closed" and check that it returns Disconnected. Next it should clear DockConfig.data.DockCommPort in memory so the result cannot come from stale state, then reload. Load should succeed and give back "Closed".

The separate config-write retry edit in the dock control path is unrelated to this test.